The PDF viewer library does not build for targets other than iOS and Mac Catalyst. UIKit code in shared files is compiled everywhere, and a PointerEventArgs name is ambiguous with a type from another namespace. Every target platform should compile, with the iOS hover behaviour kept as it is.

The canvas file imports UIKit at the top without any condition. Its sealed OnHandlerChanged override walks the native view's gesture recognizers and disables any UIHoverGestureRecognizer, also without any condition. On Android or Windows, UIKit does not exist, so the file fails to compile. The same file also uses the bare name PointerEventArgs in OnTouch, and with the current usings that name probably resolves to more than one type. I'll put the UIKit using and the body of OnHandlerChanged inside an IOS || MACCATALYST block. base.OnHandlerChanged() stays outside that block so every platform still calls it. Adding a file-level alias to Syncfusion.Maui.Core.Internals.PointerEventArgs settles the ambiguity and leaves every call site as it is.

I prefer platform guards over moving the code into platform partial files because the platform-specific part is small. The same fix is needed in the sibling files: the hover recognizer setup, the VoiceOver check (which returns false off Apple), and the ContentScaleFactor zoom. They also need the alias or fully qualified names, for example the BorderStyle name. A test should check that each target builds and that iOS still disables hover recognizers.